The forms still point their custom window controls (control panel, window buttons, sound button) at the LuJoSoft namespace, while the project is moving those controls under the AldaLia name. Every form should refer to the controls by their AldaLia namespace, so the designer-backed forms build and show the same borderless title bar and buttons as before.

This form declares three custom controls as fields: a ControlPanel, a ControlPanelButtons and a SndButton. It also constructs them in InitializeComponent, and every one of those references is fully qualified with LuJoSoft.ControlPanel or LuJoSoft.SndButton. The controls now live under AldaLia.ControlPanel, and the other control types are moving to AldaLia too. So any leftover LuJoSoft reference stops compiling. I will requalify both the field declarations and the constructor calls. A using alias would only hide the mismatch, and designer code rewrites full names anyway. The type and member names stay exactly the same, so the designer settings that follow can stay untouched.

The same rename has to reach the other forms. The Translate form, with its LjTextBox and DragPanelButClose, needs it, and so does the RollBack form, with its group boxes, label effects, progress bars and enum values such as EnmColorScheme. Any LuJoSoft using directive has to change as well. After that I should search the whole project for any remaining LuJoSoft text, including .resx files. The check is simple: the solution builds, and this form still shows its window buttons. Those buttons should still minimize, maximize or restore, and close the form.